The battle screen's skill buttons can currently be tapped before any warrior's gauge is full. They should only respond for a warrior whose gauge is full. Separately, the special-item plate in the result window cannot be dismissed. It needs a working close button so players can get back to the rest of the result screen.

This file builds the battle view and the result window in code. In the loop over the four skill buttons, each one is created by ButtonWithLabel and wired to SkillNButton on the view, but nothing disables it. So every button starts out live, even though a skill should only fire once that warrior's TP gauge is full. The simplest fix is to create each button disabled and let the battle logic enable it when the gauge fills. I still need to check that whatever watches the TP bars actually sets enabled back to true.

The result window gets SPItemPlate as an inactive child, but no button inside it is ever bound, so once the plate shows it cannot be dismissed. I want to bind its CloseButton child to a CloseSPItemPlate handler on the result controller, the same way BackButton is bound to BackToHome. That method probably still needs to exist on ResultController. This matters more now because a heaven-dungeon clear calls ShowResult instead of returning home directly. A test should check that the skill buttons start disabled and that pressing close hides the plate.